The command that reports whether a picked entity belongs to a group reads the group's Name after the transaction that opened the Group has already ended. It should read the group only while that object is still properly open, so the reported group name is reliable.

Right now the command gets the user's pick and calls GetGroupForObjectId. That helper opens the Group inside its own transaction, commits it, and returns the object. The caller then reads objGrp.Name with no transaction open. The helper's comment treats reading values such as Name as fine. But an object opened by a transaction is only valid while a transaction is still active, so reading it after the helper's transaction ends is the wrong lifetime.

Rather than changing the helper to return just the name or an ObjectId, I'll wrap the caller's lookup and message output in an outer transaction from db.TransactionManager, and commit it after writing the message. The helper's transaction then nests inside, and the returned Group stays usable until the outer one ends. I'll rewrite the helper's comment to state this rule: callers must read the result inside their own open transaction. The null case, where the entity is in no group, just prints its message inside the same transaction. Other callers of GetGroupForObjectId still need a look to confirm they follow the same rule. A test should check that picking a grouped entity prints its group's name, and picking an ungrouped one prints the "Not part of any group" message.